In the loading script, the field that holds the divisor for the progress ratio is called `num`, which says nothing about what it holds. A reader has to trace it back to `Awake` to see it is the last index of `objs`. The goal is a self-explanatory name and a doc comment that matches it, with the loading behaviour left unchanged.

Right now `Awake` sets a private float `num` to `objs.Length-1`. The `resetsence` coroutine then divides the loop counter `i` by it, both to set `_LoadingProgress.value` and to lerp `mytex.color` from black to white, one instantiated piece per frame. The summary comment even has to explain that "num is Length-1" so the ratio reaches 1 on the last piece. That is a sign the name carries no meaning on its own. Renaming it to `lastIndex` makes the intent obvious, and it lets me reword the comment to talk about dividing by the last index rather than about a cryptic variable.

This is purely a rename. The type stays float, so `i/lastIndex` is still floating-point division, and the assignment and the uses keep the same expressions. The field is private, so nothing outside this class should need updating, though I'll search for any other uses in this class. The existing edge case stays as it is: with a single element the divisor is zero. There's no new behaviour to test. A quick check that the bar still ends at full and the texture ends white is enough.